The view models and operators that map SCL model objects into the ICF data tree are full of explicit casts to base types: tUnNaming, DataUnit, Group, tIDNaming, tControl, tControlWithTriggerOpt and tDOI. They are only there to reach members such as desc, Name, Id, Tag and TrgOps. These casts make the lookups hard to read and hide what is actually being compared. We want the same behaviour, written plainly.

In the LDevice view model, Desc casts Model to tUnNaming just to read desc. MandosRsGrp casts each group to DataUnit to compare Name. The logical-device lookup casts rfGrp to DataUnit and casts rfGrp.Features to Group before calling Attributes.Single, then casts each attribute to DataUnit for its Name. The members being read are probably reachable on the declared types through inheritance, so the upcasts add nothing. Dropping them changes no behaviour as long as Model.desc, rsGrp.Name, rfGrp.Features.Attributes and at.Name still resolve to the same members. I still need to check that no derived type hides a member with new, because then the cast would choose a different member.

Single and SingleOrDefault stay as they are, so the existing throw behaviour and comments still hold: exactly one resource group, one MandosGrp, and one NameDispositivoLogico per DispositivosLogicosRefGrp. The same cleanup goes through the IED, LN, DA and RCB code. One of those casts, tSDI to tDOI, is a downcast rather than an upcast, so there I have to confirm that tSDI itself exposes DAI and SDI. A build, plus a test that loads a sample CID and compares the resulting descriptions and the LDevice and MandosGrp lookups with the current results, should confirm nothing changed.